The window tests each carry their own copies of small lookup helpers for reading a label's text, an image's sprite name, and whether an object is shown, and these copies disagree. Some treat an inactive object as shown. Tests should all judge a window the same way, so one agreed definition is wanted.

In PlayerWindowsTests the private helpers Text, Icon and Shown go through GameObject.Find. Shown there only checks that Find returns something. SocialWindowsTests and UITests have their own Text, and SocialWindowsTests also has its own Shown, which uses Engine.FindPath and also requires activeInHierarchy. So the same assertion can mean different things depending on the test class. That matters most for windows that are hidden by deactivation rather than destroyed. ShopWindowsTests holds the same three private copies as PlayerWindowsTests.

I'll put the three helpers in TestScene as public statics built on Engine.FindPath, with Shown also checking activeInHierarchy. Each test class then pulls them in with using static TestScene and drops its private copies. TestScene needs the UnityEngine.UI using for Text and Image. I won't fix each copy in place, because that would keep the duplication alive.

PlayerWindowsTests will now use the stricter Shown. Any assertion there that relied on an inactive but present object counting as shown needs a look. That is probably also true of whether GameObject.Find and Engine.FindPath resolve these paths the same way. Running the existing window tests should confirm this.